Counting subdirectories only works for directories that sit at the top of the directory list. For a nested directory such as a sub-department, GetAllSubDirectories gives null, so its children are not counted. Nested directories at any depth should resolve and report their own descendants.

Right now GetAllSubDirectories looks up dirId with a flat FirstOrDefault over whatever GetDirectorys returns. The doc comment admits this: it returns null when dirId "is not in the list GetDirectorys returns". That list probably holds only top-level directories, with children hanging off them. So a directory created under another one, like "East" under "Sales", is never found, and anything built on this method, probably including CountSubDirectories, gives nothing for it. The fix is to resolve the root through the handler's FindDirectoryById, which searches the tree for dirId. I'd rather reuse that existing search than write a second recursive walk here. The early null return for an empty list stays, and so does excluding dirId itself. I'll reword the comment to say "not found at any depth".

The integration test should pin this down properly. It adds "North" under "East" through AddDirectory. It then checks that Sales now counts 2 subdirectories, East and North, which also confirms the count covers grandchildren. Finally it checks that East counts 1. Before this fix, that last assertion is exactly the case that fails, because East is nested.